The temp-file path code in the IO namespace uses terse local names, `f` and `f2`, for the initial path and the renamed one. This makes the rename-and-retry logic harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

The loop builds a path string from `builder` and keeps it in `f`. When `extension` differs from `DefaultExtension`, it computes `f2` with `Path.ChangeExtension` and tries `File.Move(f, f2)`. On an `IOException` it continues the loop, and on success it swaps `f` for `f2`. It then assigns `this.path` and breaks. Nothing here is wrong. The problem is that `f` and `f2` say nothing about which value is the original temp path and which is the renamed one, and that distinction is the whole point of the block. I'll rename them to `tempPath` and `renamedPath`, which matches the descriptive renames going on elsewhere, such as `x` becoming `formatException` in the CSV code.

Because this is purely a rename, I must leave the control flow alone. That means keeping the `continue` on `IOException`, the reassignment of `tempPath` after a successful move, and the single assignment to `this.path`. No new tests are needed. The existing ones should still pass, and a quick check that the default and custom extension cases still produce the right path would confirm nothing shifted.